When a subscription is saved as an item, the record stores the name, selling price, VAT, unit and details, but it does not store the MRP or the PLU/barcode the user entered. Those values are lost, so the item shows no MRP and cannot be found by its code. Both should be persisted together with the rest of the subscription.

The save path builds a single INSERT into `items` for subscriptions. It writes UID, Name, SellingPrice, VAT, a fixed Quantityin of 'Nos', the JSON in moredetails, porc 'Subscription' and isSale '1'. Just before that, the code already reads `_ItemMain.plu` into `bar`, but `bar` is never used, and `_ItemMain.MRP` is ignored. The MRP and plu data therefore never reach the row. I can fix this by adding the `MRP` and `plu` columns to the same statement, so I don't need a separate UPDATE and the write stays in one transaction through `t`.

MRP is numeric, so I write it with ToString(), the same way as SellingPrice and VAT. The plu is free text, so it goes through PelbeVanDb.MEs like the other strings. An empty plu is stored as an empty string. I should still check that `bar` can't be null at this point, and that the `items` table has these two columns under these names. A test should save a subscription with a known MRP and plu, then read the row back and check both values, including a plu that contains a quote character.